When a client is added or edited through Intecon, the expiry date is turned into text with a plain ToString() before the request is built. Its format then probably depends on the machine's culture rather than on what the request needs. Both the add and edit client requests should carry the expiry date in one consistent form.

Right now both the add-client and edit-client paths call ExpiryDate.ToString() and hand the resulting string to BuildAddClientRequest and BuildEditClientRequest. A bare ToString() on a date uses the current culture's default pattern, so the text that reaches the request probably varies with server settings. By then the builders only get an opaque string and cannot format it themselves. I want to pass ExpiryDate itself into both builders. Each builder's expiry parameter then has to change to take the date value and format it explicitly in the form the request expects. Formatting inside the builders keeps that rule in one place per request, instead of repeating a format string at every call site. The two calls must stay in step, since they share the same argument layout.

BirthDate is still passed through ToString() in both calls. It has the same culture dependence and probably needs a separate look. If ExpiryDate turns out to be nullable, the builders must decide what an absent date produces, because today a null value would simply have become an empty string. A test should build both the add and the edit request with a fixed expiry date under two different cultures, and assert that the expiry text in each request is identical and in the expected format.